On a customer's detail form, the deals and orders tabs are read-only. You cannot add, edit or delete a deal or an order there the way you can on the contacts and contact-records tabs. The deals tab also lists the customer's orders, because an order is also a deal, so each order shows up twice. I want both tabs to support the same add, edit and delete actions as the other tabs, and the deals tab to show only deals that are not orders.

When the tab rows load, the code registers a removable service in `viewSources` only for index 0 (`humanResourceService`) and index 1 (`contactRecordService`). Every other tab gets null, so gridView4 (deals, index 2) and gridView5 (orders, index 3) cannot delete. The editor selection also has no branch for those two views, so adding or editing there opens nothing useful. For index 3 I plan to register the order service, and for index 2 the business service. For index 2 I also plan to filter the rows before registering them. I drop anything that is an `Order` instance, and anything whose ID the order service resolves to an entity, because a deal row might be loaded as a plain `Business` even when it is really an order. That costs one blocking `.Result` lookup per row that is not an `Order` instance. It is acceptable for a single customer's tab, but it needs a look if deal lists grow. The assignment to `bindingSources` happens before my filter, so I still need to check what the grid actually binds to.

For editing, I add a branch for gridView4 and gridView5 when the master is a `Customer`. When adding, it creates a new `Order` or `Business` with `CustomerID` set from `IdOf(master)`. Otherwise it loads the entity by `IdOf(row)` from the matching service. It opens `frmOrderEdit` or `frmBusinessEdit`. Tests should pin down that orders do not appear on the deals tab, that delete routes to the right service on each tab, and that a new deal or order carries the customer's ID.